The file-naming helpers in the persistence code use bare magic numbers. One is the example page number for download names, one is the example page count for ungrouped names, and one is the starting suffix index for new files. The folder-naming helper repeats that last one. Give these values names so their meaning is clear and the file and folder naming stay in step.

Right now BuildDownloadFileNameExample passes the literal 0x2c as the page number to BuildDownloadFileName. BuildUngroupedFileNameExample loops to 3 to add sample pages to its example Document. BuildNewFileFullName starts its collision counter at 2 before probing with File.Exists. The sibling BuildNewFolderFullName in another file also starts at 2 with Directory.Exists. None of these numbers says what it means. The shared starting index is duplicated, so the file and folder naming could drift apart if someone edits only one. I'll introduce named constants: DownloadPageNbExample, UngroupPageCountExample and FirstNewIndex. FirstNewIndex is used from both files, so where it lives needs to be reachable by both, probably a shared persistence class. I'll keep the values exactly as they are.

The hex form 0x2c shouldn't change the value when it becomes a named constant. Behaviour stays identical. A test should pin the generated example names and the first deduplicated file and folder names, so it catches any accidental change to the values.